At the Blackjack table, stakes can only come back one chip at a time by right-clicking a spot. There is no way to take everything back at once, and no way to stake the last hand's bets again after it ends. Players want a Clear button that returns every stake to the balance, and a Rebet button that places the previous hand's stakes again at the same amounts, never added onto old totals. If the balance can't cover them all, nothing should be staked, and the player should be free to bet fresh chips.

When a hand completes, the controller empties `betsPlaced`, zeroes the table total and clears the play amount. Each spot's `DeckInfo.totalBetPlaced` stays as it was. The only way to undo a stake is `RemoveLastBet`, one chip per right-click. The base logic probably already has `IsRebet`, `IsRebetDone` and `InsufficientWarning` flags, so I'll check how `PlaceBet` treats them. Nothing here sets `IsRebet`, and the scene has no Clear or Rebet buttons.

Clear can reuse `RemoveLastBet` once for each chip in every placed spot's `betsStack`. I iterate over copies made with `ToArray`, because removing chips changes those collections. That keeps the balance, stacks and labels consistent with the right-click path instead of zeroing fields by hand. Game completion hides `BtnClear` and sets `IsRebet` when any spot still has a kept total.

Rebet reads each spot's kept total and resets it to zero first. Then `PlaceBet` adds the amount back, so two hands in a row still stake 100, not 200. It stops placing once `InsufficientWarning` is raised, then clears whatever part did go down, so the player starts fresh. When something is staked, it shows Deal and Clear. The scene needs `BtnClear` wired and hidden at start, plus a Rebet button.

Tests should pin down several things:
- Repeated rebets stake exactly 100 each time, and the server balance drops by that.
- A chip click before rebet shows "Please Click On Rebet".
- Clear with chips on two spots restores the balance and hides Deal and Clear.
- A later chip starts from 10.
- An unaffordable 3000 rebet shows "Not enough balance" with no Deal, and the next Chip1000 gives 1000.